Each UI test class for the reader tool carries its own copy of the same small helpers. These helpers open and connect the main window, read a private field by name, show a form, pump the message loop while waiting, and click a button. The copies have drifted apart. One field reader looks up base classes and another does not. One constructor waits for any connection and another waits for the simulator's own one. The Wi-Fi dialog tests are split across unrelated classes. I want one shared set of helpers that behaves the same in every test class, and the Wi-Fi tests kept together.

Right now the ToolFormTests constructor builds a SingleMainForm on sim.Conn, shows it, and pumps until main.ConnID equals sim.Conn. The class also defines its own Pump, Get, Click and Shown. Its Get reads a non-public instance field only on the form's own type and accepts only a Form. The inventory test class has the same helpers, but its field reader is called Field and walks up BaseType, because it needs fields of the file dialog, not only of a form. AppDialogTestsA has yet another Get and Shown, and its constructor only waits until main.ConnID is non-null. The helpers are the same in purpose and differ in detail, so a fix to one copy never reaches the others.

I plan to move them into a single public static class that the test files bring in through a static using. Then call sites such as Get, Click, Shown and Pump stay as they are. A common base class is the other option the code points to, since ToolFormTests and AppDialogTestsA have the same constructor and Dispose pattern. I am not taking it, because the inventory class connects lazily through Connect with extra simulator tags and so does not fit one constructor shape. The shared Get takes object and walks base types, which covers both the form fields and the dialog's combo boxes. A Connected(sim) helper replaces the three-line show-and-wait in each constructor. It uses the stricter condition, ConnID equal to sim.Conn, so AppDialogTestsA now waits for the right connection and not just any. If a field name is wrong, the base-type walk ends with a null type and a NullReferenceException. That is the same as the old Field behaviour, and it is acceptable in tests.

Fill and Texts are used only by ToolFormTests and stay local there. They call the shared Get, so they gain the base-class lookup too. Any other test file that still defines its own Pump, Get or Click needs a look, because a private method with the same name would shadow the static import or clash with it. The Wi-Fi tests, WiFiConnectJoinsTheNetworkWithThePassword and WiFiSearchSwitchesWiFiOnAndListsTheNetworks, leave ToolFormTests and AppDialogTestsA and probably go together into their own class built on the same helpers. The now-unused WiFi namespace import leaves AppDialogTestsA, and its summary drops the Wi-Fi mention.

Tests pin behaviour, so the moved Wi-Fi tests must keep their assertions exactly. For the connect test that means the DialogResult.OK check, the reported SSID "SimOffice", and the exact frame with the trimmed password. For the search test it means the two network names, "WPA2" in the fourth column of the first item, and a switch state of 1. The remaining tests must pass unchanged with the shared helpers.